When the options popup (or any HUD-hiding popup) is closed and it is the last one open, the HUD elements it hid, such as the version label, stay hidden. Closing the last such popup should bring those HUD parts back.

When a popup closes, the close path checks hasAPopupHidingHUD() before calling HUD.Instance.enableHudElementsForMenu(popup). It only removes the popup's parent object from currentPopups after that check. So the popup being closed still counts itself as one that hides the HUD. If it is the only one, the check comes back true and the HUD is never restored. The fix is to remove the parent from currentPopups before the check, so the check only sees the popups that will remain. After that, disableHudElementsForMenu still runs for ActivePopup, which probably now resolves to a remaining popup, so that a still-open popup can hide its parts again.

An edge case is that this ordering could also change what ActivePopup returns, but that line already runs after the removal.

A test should open options in the city scene, assert that the HUD's "version" child is inactive, tap btn_back, and then assert that it is active again.